When a project's building has collapse modes switched off, the results viewer blanks the carbon and energy main charts. The embodied carbon and energy figures still exist, and users need to see them whether or not collapse is enabled.

Right now the routines that draw the carbon and energy main charts first check CurrentResults.MasterProject.Building.CollapseModes.UseCollapse. When it is false, they clear the series of CarbonMainChart and EnergyMainChart and stop there, so the views never come from ReturnCarbonView or ReturnEnergyView. Collapse is a separate concern from embodied carbon and energy, so I see no reason for this gate. I want to drop the branch and always build the views. I am keeping the existing block body as it is so the rest of the drawing code stays the same. I do not want to add a separate "no collapse" drawing path, because that would duplicate the existing code.

The test copies the sample results file with UseCollapse set to false and opens it in frmResults1. It then checks that txtCarbonPointAmount and txtEnergyPointAmount parse to values within the minimum and maximum of GetTotalECarbon and GetTotalEEnergy across the first analysis run's realizations. I probably also need to check whether any other view depends on UseCollapse in the same way.